A weapon config whose spreadSkills string is null, or contains an empty or non-numeric piece, makes the spread-skill lookup throw. It also leaves a half-filled cache that later lookups trust. Malformed entries should not crash the lookup, and every valid piece should still be found at its position.

The lookup in WeaponModel returns from config.SpreadSkillsDict once it is filled. If it is not filled, it splits config.spreadSkills on commas and adds each piece under key i + 1 using int.Parse. A null string throws at Split. An empty piece (a trailing comma, for instance) or a non-numeric piece throws at int.Parse. Pieces before the bad one are already in the dictionary, so the next call probably takes that partial dictionary as complete, and later pieces are never found.

I treat a null string as empty and parse each piece with int.TryParse, so a bad piece becomes 0. I store that 0 instead of skipping the piece, because skipping would shift the positions of later pieces. Keys stay position-based, which is what callers index by through type. An empty string still yields one piece, stored as 0 under key 1. A test should cover a null string, "1,,3" (key 3 maps to 3, key 2 maps to 0), a non-numeric piece, and a second call that returns the same complete values.